Code that pages through a list casts the plain paging jump setting to its key-typed form, (GoSkipSetting<string>)skipSetting. It does not compile, because the two types are unrelated and declare their fields separately. The typed setting should be a kind of the plain one.

Today GoSkipSetting<T> stands alone. It declares its own Direction, DirectionType, Field and IsLookupCircle, plus a Position delegate that is fixed to build Expression<Func<shipping_pick_detail, bool>> filters. Because it does not derive from the plain GoSkipSetting, the cast to GoSkipSetting<string> is rejected. Its fields also duplicate the plain setting's, so the two copies can drift apart.

I will make GoSkipSetting<T> derive from GoSkipSetting and drop its own members, so Position, Direction and the rest come from the plain setting. That also removes the shipping_pick_detail coupling and the using directives it needed. Keeping the duplicates with a conversion operator would leave two sources of truth, and C# does not allow user-defined conversions between a base class and a class derived from it anyway. The downcast still works at runtime only when the object really is a GoSkipSetting<T>. So callers that build the setting probably need a look, to check that they create the generic form. The plain setting's Position type also needs a look, to confirm it fits every caller. A test should check that the cast compiles and succeeds on a GoSkipSetting<string> instance, and that values set through either type are read back through the other.